In the settings form, the code that builds the per-provider default radio button creates a local named `radio` and then immediately copies it into `defaultRadio`. The redundant alias makes the code harder to read and should go, with no change in behaviour.

Right now, for each provider row, the code builds a RadioButton with AutoSize, an AccessibleName of "Use {provider.Name} for {categoryName}", and a Checked value. Checked is true only when the provider id matches savedDefaultProviderId, ignoring case, and the selected model supports the capability. That button goes into `radio`, and the next statement copies it into `defaultRadio`. Every later use, such as adding it to radioHost and the Resize handler that positions it, goes through `defaultRadio`. The extra variable adds nothing and makes a reader wonder whether the two ever diverge.

I'll name the new button `defaultRadio` directly and delete the copy statement. The Resize lambda keeps capturing the same single local, so its behaviour stays the same. Before deleting, I'll check that nothing further down in the loop body still refers to `radio`. This is a pure rename, so no test needs updating. Existing UI checks on the accessible name and checked state should still pass.